The admin panel is hard to use. Once opened, there is no way to close it. Only the game sub-panel is registered with it, so the saves, items, time, craft, notifications and spawning tools have no tabs to switch between them. The panel also sits outside the game's UI manager, so pausing or opening the shop leaves it on screen.

I want the panel to have a close button and one tab per tool that shows that tool's panel alone. It should also be handled like the other game UIs, so opening the pause menu or the shop hides it.

Today BuildServices creates the AdminPanelUIContoller under the canvas and gives the Hud a button that calls admin.Enable. Nothing on the panel calls admin.Disable. admin.UIControllers is set right after the GameAdminUIController is made, and it holds only that one panel. The other tool panels (saves, items, time, craft, notifications, spawning) are built around it and never handed to the admin controller. The GameUIManager's UIControllers array, set in the caller, holds hud, pause and settings but not admin. So the manager never hides the admin panel when another UI opens, and the panel cannot switch between its tools.

The fix has three parts. First, a CloseAdmin button bound to admin.Disable. Second, a "Tabs" panel as admin._root with a "Tab" slot prefab, so the controller has somewhere to lay out one tab per sub-panel. Third, registering admin with the manager. BuildServices runs after ui.UIControllers is assigned, so I pass ui into it and append admin to the existing array rather than rebuild the array in the caller. I move the admin.UIControllers assignment to the end of the method, after spawning exists, and list all seven panels in a fixed order. That order probably sets the tab order, since the second tab's label should read GameAdminUIController.

Some of these tool components are probably not UIControllers themselves. For each panel I take its UIController if it has one, and otherwise add a SimpleUIController to its GameObject so the tab has something to enable and disable. The tabs are laid out at load, so a test has to reach a freshly loaded game scene first.

Putting admin in the manager has a side effect. Opening the shop now closes the admin panel the same way it closes the Hud. The sale-countdown test has to close the shop, reopen admin to add time, and reopen the shop each time. A new test should check several things: exiting to the menu and pressing Play gives seven children under Tabs, and the second tab is labelled GameAdminUIController. Tapping the third tab shows ItemAdmin while GameAdmin and SaveAdmin are hidden. CloseAdmin removes Admin. After reopening, choosing the game tab and tapping Immortal, pause then resume leaves Admin hidden.